Some fields in the USB HID structs have cryptic abbreviated names. One is the capability byte, `fuc_support`, read from the device. Another is the humidity flag in the config struct, `hum_jzEnable`. They are hard to understand for anyone reading the device-capability checks or the config code. They should have self-explanatory names, and the bytes sent to and read from the device must stay exactly the same.

The form code checks bit 0x1 of `s_hid_read.fuc_support` to decide whether the device supports high/low temperature calibration. It checks bit 0x2 of the same byte to enable the disable-on option. "fuc" is an unclear abbreviation. `hum_jzEnable` in the config struct has the same problem. I'm renaming them to `function_support` and `hum_calibrationEnable`. Both structs use explicit `FieldOffset` layouts, so a rename keeps offsets 48 and 127 the same. The byte layout on the wire doesn't change.

Every reference has to follow the rename. That includes the two capability checks here and the humidity config assignment and logging in the other form. Other files that use either field still need a search so nothing is missed. I'm leaving the ",hum jz" log text as it is, so log output stays the same. A test should confirm that the struct offsets are unchanged and that the bitmask checks still enable the same controls.